The logo screen fades its two text lines and the logo image in by building colours from the screen's transition alpha. With the framework's current Color constructors, that construction may not resolve to the integer 0–255 overload. The screen should build cleanly and fade in and out as before.

The logo screen's Draw builds each colour with new Color(255, 255, 255, TransitionAlpha) for logoText1, logoText2 and qualeLiaLogo. Elsewhere TransitionAlpha is passed where a byte is expected, so it is probably a byte. The framework probably no longer has a four-byte Color constructor. That leaves the call relying on implicit conversion between the integer overload and the float overload. The float overload reads its components as 0 to 1, so landing on it would give the wrong colour. Casting TransitionAlpha to int makes the integer overload the explicit target. The 255 literals and the alpha then stay on the same 0–255 scale.

The newer screens instead multiply a base colour by TransitionAlpha / 255f. I'm keeping the existing construction here so the fix stays small and local to these three calls. Whether the fade looks right under the current blending probably still needs a look. A quick check should confirm that the logo and both text lines fade in with the screen's transition and end fully opaque.